When a request fails and logging is on, the failure path records the failed response for use as a simulated response file. If that recording throws, for example because no simulated response name is registered for the request, the throw hides the connection error that callers should get. The recording should never mask the real failure, just as on the success path.

In the catch block, the code tracks the exception with networkTracker and then awaits RecordStandaloneResponse before throwing the converted exception. When Logger.IsEnabled is true, RecordStandaloneResponse asks _simulatedResponseRegistry.GetSimulatedResponseName for the request's path and method, serializes the exception with _responseSerializer, and calls Logger.LogStandaloneResponse. None of this is guarded. If the registry has no entry for the request, it probably throws, and that exception escapes the catch block in place of the converted one. The comment in the catch block says as much, and notes that the success path already guards its recording.

I will wrap the lookup, serialization and log call in a try/catch inside RecordStandaloneResponse. On failure it logs that no simulated response was found for the request URI, and the closing "resulted in" line is still written after that. I am not adding a guard at the call site, because that would leave the method unsafe for any other caller. The comment in the catch block also needs to be reworded. A test should enable the logger, make the registry throw for a failing request, and assert that callers still get the converted exception, with the fallback message in the log output.